Bill generation and direct posting occasionally misbehave under concurrent use. Reading the list of bill IDs currently being generated can throw or return a torn snapshot while another thread removes IDs. Direct posting also looks at and edits its set of in-progress bills from several threads without coordination. I want the in-progress bill ID collections to be read and changed consistently when many callers generate or post bills at once, with no "collection was modified" errors. The visible behaviour of bill generation and direct posting should otherwise stay the same.

The static `CreatingBillIDs` property walks the `creatingBillIDs` dictionary and copies each order type's list into a snapshot without taking `lockOjb`. Its own comment says so. Meanwhile, the bill-generation path removes IDs from `creatingBillIDs[orderType]` in three places: bills missing from `notCreatedBills`, bills whose shop has no generation config, and the final cleanup over `billIDs`. None of these removals hold the lock either. The lists are plain `List<long>`, so a reader enumerating one while another thread removes from it can throw or see inconsistent data. The adds are probably already done under `lockOjb` elsewhere in the file, which I still need to confirm.

My fix is to route every access through `lockOjb`. The getter builds its copy inside the lock, and each `Remove` on `creatingBillIDs[orderType]` takes the lock for just that call. I deliberately do not wrap whole blocks. The surrounding loops also edit the local `billIDs` and add to `failReasons`, which are not shared, and the config-check path goes on to other work. Holding a static lock across all of that would serialize unrelated callers for no benefit. The snapshot getter still returns a new list, so callers keep enumerating outside the lock.

`DirectPost` has the same problem with `directdraftIDs`. It checks `directdraftIDs.Contains(bill)` before entering the lock, and the `finally` removes from it without the lock. The comment says the locked section already repeats the direct-post check. The unlocked pre-check is therefore redundant and itself an unsynchronized read, so I drop it and keep only the `postBills.Contains` early return. The removal in `finally` goes under `directLockObj`. A test should run many concurrent generate calls while polling `CreatingBillIDs` and assert that nothing throws. A second test should fire two simultaneous `DirectPost` calls for the same bill and assert that exactly one proceeds, and that the bill can be posted again afterwards.